In the MonoBehaviour that handles Soomla store events, the debug string that collects event names is a field called `s`. That name says nothing about what the field holds, so a reader has to trace every handler to learn what it is for. Each handler also wraps its appended text in redundant parentheses. The field should get a name that says it is an event log, and the appends should read plainly. Behaviour must stay exactly the same: the same text is appended to the same field in the same order.

The class keeps a private string field, `s`, that starts as "<nothing>". Its doc comment says it collects event names for debugging and grows for as long as the object lives. The handlers OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore each log a message with Debug.Log and then append a matching string to `s`. The single-letter name is the main problem here. The comment explains it, but every use site is opaque. The parentheses around each right-hand side only add noise, because `+=` already applies to the whole concatenation.

I'm renaming the field to `eventLog`, which matches its doc comment, and removing the parentheses in each append. Removing them is purely cosmetic. `x += "a" + b` parses the same as `x += ("a" + b)`, so the appended text is unchanged byte for byte. That includes the missing separators between entries and the missing space after "OnUnexpectedErrorInStore". I'm keeping those quirks, since fixing them would change the output and this is meant to be a pure rename. The field stays private and not serialized, so the rename should not affect Unity's saved data. Still, I should check whether anything in this class reads `s` outside these handlers, for example an OnGUI display or OnRestoreTransactionsFinished further down. Any such reference has to be renamed as well, or the class won't compile.

No new tests are needed. The check is that the project compiles and that firing the same sequence of events produces the same accumulated string as before.